A filter match found by the search always turns into a biquad function that runs at 96 kHz, whatever sample rate the search used. At any other rate the resulting function's response is wrong. It should carry the sample rate the match was searched with.

Right now the match result stores Rank, FilterType, the fast biquad, dB, Q and F. Its function property wraps BiquadSlow in a GenericBiquadFunction with the rate hard-coded to 96000L, and the comment there says so. The coefficients were computed at the search's fs, so at other rates the response comes out at the wrong frequencies. The fix is to store fs on the match result and pass it through as a long, instead of re-deriving it from anything else.

Both places that build these results need the new field set, around lines 444 and 842. I need to check whether they share the same `fs` variable in scope. If either is missed, Fs stays 0 and the function gets a rate of zero, which is worse than 96 kHz. The cast truncates, which is fine for integer rates.

A test should search at 48 kHz and check that the resulting function reports 48000 and that its response matches the stored biquad.